When I add sliders to an online survey that lives in a .zip, the zip gets the changed survey file before the slider pictures are copied, so the pictures are missing from it. Also, if I close the window and then cancel, it stops picking up changes to the survey.

Today the save routine calls checkAddMsfToZip right after setLastModifiedByThisProgram. In the add-to-survey path, copyImages runs only after that save returns, so the .zip is repacked before any slider picture exists in the survey directory. I'll take the zip call out of the save routine and make it right after copyImages, passing busMsg by ref. I call it whatever copyImages returns, because the survey file has changed even when copying the pictures fails or the user declines to overwrite them. The result of copyImages still decides whether the success message appears. The zip step probably needs to know where the pictures are written, so where relativeImgSubPath is set I'll also store imgDir in @global.absoluteImagePath. I still need to check that the zip routine actually reads that value.

Separately, frmMain_Closing stops timer1. When the user answers No to losing unsaved items, e.Cancel keeps the window open, but the survey is no longer re-read. So I'll restart timer1 in that branch.

Tests should open online.zip and add a slider from a shipped template. They should then assert that the zip contains both the changed .msf and the picture files. A second test should close the window, cancel, and check that timer1 is still running.